Many of our import tests build their sample rows with dates such as 5, 6, 7 or 12 April. With the day at 12 or below, a day and month read the wrong way round still gives a valid date, so a parser that confuses them can pass unnoticed. I want the test data to use days above 12 everywhere. That way a swapped reading fails or lands on the wrong date, and the tests catch the bug instead of hiding it.

In the journal tests, the `Lines` helper dates both lines of every voucher `April(12)`. The three rows in `JournalByColumnForm` also use `April(12)`. Read month-first, 12 April becomes 4 December, which is still a valid date. Any date parser on the upload path that swaps day and month would probably still produce a voucher, and the test would stay green. The same weakness shows up in the bank statement, GSTR and e-commerce fixtures, which use 5, 6 and 7 April. I could keep the dates and add locale checks in each importer. But the cheapest fix that makes the existing tests meaningful is to pick a day no month number can match. Here I move to `April(22)`, and the other suites move to days such as 15, 16, 17 and 20.

The date has to move consistently within each file. Values typed into the sheet during a test, such as "15-Apr-2024" in the contract note flow, must match the new trade date, or the verification step will disagree with the data. A test should pin down that the voucher lands in Tally on the same day as the source row. Where a voucher is only checked for presence, I'd add an assertion that reads its `DATE` element and compares it to the expected yyyymmdd value, as the receipt and invoice tests now do for 20240415.